Hashing a file gives the wrong SHA-512-style digest. The last two bytes of every file that fits in the single-buffer path are left out. For very large inputs, the encoded bit length can also be wrong. Digests must match the standard for the complete file contents.

When the file length is below 2147483647, the file reader currently allocates a buffer of filelength minus 2 bytes and reads only that many bytes. The last two bytes of the file never get hashed, so every file digest is off. It may have been meant to strip a trailing CR/LF, but a hash has to cover the exact bytes. I'll size the buffer to filelength and read (int)filelength bytes. An empty file then gives a zero-length buffer instead of a negative size. The large-file branch still needs a separate look.

In the padding, originalL is computed as message.Length << 3 in int arithmetic before it is widened to Int64. For lengths of 2^28 bytes or more, that overflows before the conversion. Casting to Int64 first keeps the full bit count. Tests should compare against a reference SHA-512 for a small file, an empty file, and a file whose last two bytes differ.